The test helpers can point GAME_CONFIG_URL at a free port or at a test's own server, but nothing simulates a config server that accepts connections and then never replies. Without that, the client's hang and timeout handling cannot be tested. A helper that sets up such a silent server is needed.

The helpers in Game.Tests already redirect GAME_CONFIG_URL. A module initializer, noServerByDefault, calls pointAtFreePort, so no test reaches whatever this machine serves at the default URL. A free port gives an instant connection refusal. That tests the "server down" path but not a server that is up and unresponsive. The hard case is a client that connects, sends its request and waits. I add a static helper. It starts a TcpListener on IPAddress.Loopback at port 0, so the OS picks an unused port and parallel runs don't collide. It reads the real port from LocalEndpoint and sets the variable to http://127.0.0.1:{port}/.

The listener never calls Accept. The kernel backlog still completes the handshake, so the client connects and then gets no bytes back. I return the listener rather than a URL so the caller can dispose it, which closes the connections. The timeout tests that use it are probably in other files. They should show that a config fetch against the silent port gives up within the client's timeout instead of hanging, and that it is reported as a timeout, not as a refused connection.